The report pages in WelviTia.UI use local names that are hard to read and inconsistent: Leve, Thcode, T1/T2, GWPFs through GWPFs7, and in a sibling report page MyCryFiled1–6 and sitltim. New readers cannot tell what these hold without tracing every use, and each page names the same things differently. Rename these locals to clear, consistent camelCase names that say what they are: the operator's level and theatre code, the begin and end times typed into the text boxes, and the Crystal Reports parameter collections. Nothing a user sees or any report output should change.

The page builds a Crystal Reports view. It loads the operator through bllOper.Oper() and reads CurLevel and ThCode into strings called Leve and Thcode. It then fetches CrystalReportViewer1.ParameterFieldInfo seven times into GWPFs through GWPFs7, passing GWPFs through GWPFs6 to DBConfig.SetCurrentValuesForParameterField to fill @Par1 through @Par4, @Leve, @Model and @Title, and finally calls CrystalReportSource1.DataBind(). The two TextChanged handlers read TextBox1 and TextBox2 into T1 and T2, try DateTime.TryParse on both, and show "日期格式不正确！" through JsMsg.Alert if either fails.

The need is readability, not behaviour. "Leve" is a truncated word, "GWPFs" is an unclear abbreviation, and T1/T2 say nothing about their role. The sibling report page has the same pattern under other names (MyCryFiled1–6, sitltim), so I want one naming scheme across both: level, thCode, beginTime/endTime, titleCode, and parameterFieldsN. That matches the begintime/endtime locals the sibling page already uses and standard C# camelCase for locals.

I keep this a pure rename. Each old identifier maps one-to-one to a new one, and every reference moves with it, so the generated calls stay the same in count and order. The parameter name strings such as "@Leve", "@Par1" and "@Model" must stay as they are: they are keys the report definition resolves, not C# names, and changing "@Leve" to match the new local would probably break the binding. The same goes for the string literals "R2" here and "R1" in the sibling page, and for the Chinese comments.

I am not collapsing the seven ParameterFieldInfo fetches into one variable, even though each one reads the same property and probably returns the same collection. That would be a different change with its own risk, and it would make it harder to confirm the rename is faithful. For the same reason I keep GWPFs7's successor, parameterFields7, even though nothing uses it afterward, and I move the @Title call to parameterFields6 exactly as it now goes through GWPFs6. Whether that call should use its own variable is a separate question that deserves a look on its own, not something to settle inside a rename.

Edge cases are few, since only names change. I need to be sure no new name clashes with anything already in scope: fields, other locals, or the bdate/edate out-variables in the handlers. In both TextChanged handlers beginTime and endTime are method-local, so reusing those names twice is fine. In this method level and thCode are assigned but, where I'm editing, @Par3 and @Leve still get empty strings; I leave that as it is. The other report page needs the matching renames, including sitltim becoming titleCode and Thcode/Leve feeding @Par3 and @Leve under their new names.

To check it, the project should build without warnings about unresolved names, and a test or manual check should pin down that each report parameter still gets the same value as before: empty strings for @Par1 through @Par3 and @Leve here, stitlecode for @Par4, "R2" for @Model, and the drop-down text for @Title. Both TextChanged handlers should still raise the same alert for a bad date in either box. I'd also search the solution for the old names to be sure no code-behind reference or markup binding is left pointing at them.